When the new patient name or ID is left empty and the run is set to both send and save, declining the upload warning does not stop the run. The save prompt still appears, and confirming it accepts the empty fields, so unanonymized data can be uploaded even though the user said No. Each prompt that applies should have to be confirmed, and No or Cancel on any one should stop.

Today the condition reads `!valid && ((send && YesNo == Yes) || (save && OKCancel == OK))`. Because it is an OR, an answer of No to the send prompt falls through to the save prompt, and OK there sets `valid = true` and clears the error marks on `PatientName_TextBox` and `PatientId_TextBox`. Upload then goes ahead with identifying names, which is exactly what the send warning exists to prevent. The existing comment even describes this fall-through. The order is already right (send before save), but the combinator is wrong. I change it to a conjunction of implications: `(!send || YesNo == Yes) && (!save || OKCancel == OK)`. Short-circuiting keeps the prompts sequential, and a No on send means the save prompt never shows.

Edge cases: with only one of send or save set, behaviour is the same as before, because the other term is trivially true. With neither set, the new form turns `!valid` into `valid = true` without any prompt, whereas the OR form left it invalid. That case probably never reaches here, but it still needs a look. The comment needs rewriting to describe the new rule. A test should set both flags, answer No to the first prompt, and assert that the second prompt never appears and the fields stay invalid. It should also check that Yes and then Cancel stays invalid, and that Yes and then OK becomes valid.